The quote form in the Presupuestos area does not build cleanly. Its partial class is split across several files, and the same fields are declared again in more than one of them: the binding sources, the quote dataset, the tariff controls, and flags such as es_alquiler. The files also pull in many namespaces they never use. This blocks compiling the sales project and running automated tests against it. Each member of the form should be declared exactly once, with the right starting value, and each file should import only what it uses. The form's behaviour must not change.

frmDatosPresup is a partial class spread over several files, and some of its fields are declared in more than one part. eRP_PRESUPUESTOBindingSource, presupuestoDS, tCodTarifa, bindingSourceLineasPresupuestoVista, txtacuenta and es_alquiler are declared both in this file and in a sibling part. comboBoxTarifa, eRP_PRESUPUESTO_LINEASBindingSource, _bCambioPresupuesto, soloLectura, edicion_en_rejilla and recalcula_obra also appear in two sibling parts. C# does not allow the same member to be defined twice across the parts of one partial class, so the class cannot compile as it stands. The using blocks also name namespaces such as galriVik.wPanel, galriVik.AutoPedido and DevExpress.XtraSpellChecker.Forms that nothing in these files calls.

I am choosing one declaration to keep for each member. I am not renaming or reshaping anything. presupuestoDS stays in the part that declares it as private with a null initializer, and I drop the copies in this file and in the other sibling. Most of the UI fields (the text boxes, the tariff combo, the treeList1 columns) probably belong to the designer file, so I remove them from the hand-written parts. That still needs a look, so that each one is left declared exactly once.

Initializers are the tricky part. recalcula_obra is false in one part and true in another. I have to check which declaration survives and what value the form really depends on, because the wrong default would silently change how a quote's works are recalculated. bNuevo, serie_ant, id_departamento and the second es_alquiler also leave this file. I need to confirm each one is either declared in another part or genuinely unused, or the build will just move from duplicate-member errors to missing-member errors. The same applies to _bCambioPresupuesto, soloLectura, edicion_en_rejilla, expandedNodes, madera and energetico in the sibling files. For the imports, I only drop a namespace once nothing in that file resolves through it. Other files in the Presupuestos namespace get the same cleanup.

The project has to compile with no duplicate-definition errors, and that comes first. Beyond that, a test should save a new quote (header, then a line) the way the card saves it, and check that it gets an id and a number and can be found again. Doing the same for delivery notes and orders would show that the sales assemblies load and work against a seeded company after the cleanup.